The shared `Information` singleton has two misspelled public properties, `LatesNewsCollection` and `FavoriteFIlters`. They show up across the blog, search, favorites and startup code and are easy to mistype. I want them spelled properly, as `LatestNewsCollection` and `FavoriteFilters`, with no change in behavior.

The `Information` class exposes `LatesNewsCollection` and `FavoriteFIlters`. The startup activity fills the news collection from `GetLatestNews()`. The blog fragment's `ShowFirst` call reads it, and so do the news page activity and the search fragment. The favorites activity, filter fragment, list fragment and map fragment set, clear or read the filters. The names work, but the typos make every call site harder to read and to find by search. Since these are plain auto-properties on a class inside the app, a straight rename is simplest. Keeping the old names as forwarding aliases would just preserve the typo for no caller that needs it.

The rename has to reach every reference or the build breaks. That includes the `ShowFirst` line in the blog fragment and all the favorite-filter null checks and resets. I still need to check for uses by string, such as reflection or serialization. There is no logic to test beyond a clean compile. A quick smoke check that latest news still shows and favorite filters still apply and clear would confirm the wiring.